When a player sleeps on a machine whose locale writes decimals with a comma and groups thousands with a point, the tree and stone stands remembered from the walls can come back in the wrong places on waking. A stone that belongs near where the walls stood ends up far away. Wake spawning should put everything back in the same place on every locale.

Both wake paths read the saved positions back from custom data. They split the string on '|' and then on ',', and parse each coordinate with a bare float.Parse, so the parse follows CultureInfo.CurrentCulture. The stored text uses ',' between coordinates, which means the decimals are almost certainly written with a point. Under a culture whose group separator is ".", a value like "1.5" is probably read as 15. It does not fail; it quietly moves the object. Whole-number values such as the fir trees at 1 and 5 come through fine, which is likely why this went unnoticed. I'll pass CultureInfo.InvariantCulture to every float.Parse in both the tree-stand and rock-stand readers. I won't change the separators or the encoding, because strings already saved by players have to keep loading. The code that writes these strings still needs a look to confirm it formats invariantly too, or it could produce "1,5" and break the three-part split.

In the existing WorldRitualTests sleep test, I'll switch CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator, only around SetSleeping(false). A try/finally puts the culture back afterwards. Checking for a single stone isn't enough, so the test will also require the stone's x to lie between 0 and 6, which catches a value parsed ten times too large.